Values encrypted with the obsolete Crypto helpers do not always decrypt to what went in. A short-form string with Latin letters such as "été" comes back wrong. So does a long-form character whose encrypted sum wraps past 65535, such as "\uff9d". EncryptEx/DecryptEx with Unicode output can also lose bytes, so the round trip fails. Every value these helpers encrypt should decrypt to exactly the original text. Otherwise stored settings or secrets written by older code cannot be read back reliably.

EncryptEx turns the scrambled byte array into a string with Encoding.Unicode.GetString when convertToANSI is false, and DecryptEx reverses this with Encoding.Unicode.GetBytes. The bytes are arbitrary, so some pairs form lone surrogates. The decoder replaces those, and the bytes they held are gone before DecryptEx ever sees them. I'll stop treating the data as UTF-16 text. Each byte pair becomes one char through Buffer.BlockCopy, and DecryptEx copies the chars straight back into a byte array of twice the length. An odd trailing byte would be dropped by the length / 2. The cipher output is probably always even, but I want that checked.

In Decrypt, both branches turn the recovered number into a char with ulngCharValue % 65535. For the short form, stepping by i / 2, the encryptor probably keeps only the low byte of the sum. After subtracting the password char, the value can be negative. In C# that makes % return a negative number, which casts to a junk char. Masking with & 0xFF gives the right low byte even for negatives. For the long form, stepping by i / 4, a sum that wrapped at 65535 also goes negative after the subtraction. Adding 65535 before the modulo brings it back into range. Rewriting the encrypt side is not an option, because existing ciphertext has to stay readable. The fix belongs on the decrypt side.

A test should round-trip three cases. The first is "été" in the short form with a two-char password. The second is "\uff9d" in the long form, where the sum wraps. The third is a plain phrase through EncryptEx/DecryptEx without ANSI conversion, which exercises the scrambled-bytes-as-chars path.